The simulator's final statistics are wrong in several ways. The destination read from the points file ends up the same as the origin. During renavigation, jams are checked in time slots the trip never uses. Renavigation tries and successes are counted twice for the first graph. On the paths examined after the run, incidents count as hits even when they happened after the driver had passed that edge. The final report should count jams and incidents only where and when a driver actually meets them, and count each renavigation try exactly once. Comparisons between methods rest on these numbers.

I start with input parsing. After the first coordinate line is split into arr, the code reads the second line into s but never splits it again. x2 and y2 are therefore parsed from the old arr and equal x1 and y1. The fix is simply to split s before parsing the second pair. Without it, every run starts and ends at the same point.

Next is the renavigation block that builds renavigateToDo. Its loop walks best.minEdges from the last index down to zero. For each edge it looks up the TimeSet covering curTime.AddSeconds(cost), then checks that slot for jams. But cost is not reset before the loop. It still holds whatever the earlier code left in it, so the slot lookup is offset by a stale amount and can land in the wrong slot, or a later one. Resetting cost to 0 just before the loop anchors the lookup at curTime. I considered adding a separate accumulator, but cost is already the variable the lambda reads. Zeroing it at the right place is the smallest change that keeps the rest of the loop as it is.

In the post-run evaluation, the loop over drivers takes driverInfoAlone from the first graph. It then adds RiskRenavigateTry, RiskRenavigateSucess, ThresRenavigateTry and ThresRenavigateSucess into tryFirst, totalRen, tryThrFirst and totalThr at numG 0. These counters are probably also added to when each graph's drivers are processed, so graph 0 gets counted twice. I still need to confirm where the per-graph accumulation happens before I drop these four lines. The intent is that each try shows up once in the report.

The same evaluation walks bestPathAlone.Item2 and driverInfo.CompletedPath. It picks the time slot from driverInfo.BeginsAt.AddSeconds(cost), yet it tests OccuredAt against curTime.AddSeconds(cost). curTime is the simulation clock at that point, not the moment the driver reaches the edge. As a result, an incident that occurred after the driver went by still counts toward totalRiskAlt or totalRisk. Comparing against driverInfo.BeginsAt.AddSeconds(cost) makes the incident check match the slot check, so both use the driver's own arrival time on the edge. The jam-threshold checks next to these already use the slot chosen from BeginsAt, so they need no change.

For tests, I want a small network whose timing is known. The test should put a second driver on the road while the first is still on an edge, with both trips inside the first slot. It should then assert the AllTurnOn final row: two jammed edges, each tried once, none avoided. A second test should place an incident after a driver has passed and assert that it is not counted on that driver's paths. I also want a check that the two endpoints are read separately, so a trip is not empty.